Every caller that posts form fields has to build a key-sorted dictionary of the same keys and values by hand before handing them to the network layer. This is duplicated in the point game data manager and the ad reporting sender. The sign should be computed from the posted fields without each caller repeating that work.

Right now PointGameDataMgr.Post zips keys with values, orders the pairs by key, turns them into a dictionary called sortDic, and passes keys, values and sortDic to NetWork.NetPost. The ad sender in YFAPI.ADV does exactly the same thing. The sorted dictionary is only a function of the two arrays. Keeping it at each call site invites drift, where a caller could pass a dictionary that differs from the fields it actually posts. I'd rather not make every caller stop using the existing signature either. So I'm adding an overload of NetPost that takes just keys and values. It builds the sorted dictionary itself and forwards to the original method, which stays available for any caller that really needs a separate sign set.

Both callers then drop their local dictionary and call the shorter overload. With that, their System.Linq imports, and System.Collections.Generic in the ad file, are probably no longer needed, though I should check nothing else there uses them. One edge case carries over unchanged: duplicate keys still make ToDictionary throw, and Zip still silently truncates arrays of unequal length. A test should confirm that online play still posts and accepts progress as before. It should also assert that each question comes from its expected band of 24 easy puzzles, rather than checking the exact indexed object.